An object handed out by the pool can be switched off a moment later: if a delayed return was scheduled for it and it is then reused, the old timer still fires and deactivates the live copy. Repeated delayed returns also all fire. Reused objects must stay active.

Right now PushInstanceAfter starts a PushInstanceAfterEnumerator coroutine on every call, but it records only the first coroutine per object in _coroutines and ignores the rest. PopInstance never looks at _coroutines. So when a pooled object has a delayed push pending and is popped again, whether by an immediate PushInstance followed by a pop or by the pop itself, the old coroutine wakes up and pushes the object back while it is in use. Tracking only the first entry also leaves later calls with nothing that can stop them.

I plan to keep at most one pending push per object. A new PushInstanceAfter stops any recorded coroutine and overwrites the entry. PopInstance stops the recorded coroutine for the instance it returns and removes the entry. I guard against a null instance and a null _coroutines. PushInstanceAfterEnumerator probably needs a look to see whether it clears its own entry when it finishes. A test should call PushInstanceAfter twice, then PushInstance, then pop, wait past the delay, and check the object is still active.